The A/B testing job tests have two gaps. The start-up A/B data test checks lives, level star ratings and view names, but says nothing about the wheel of Smek configuration, so a cooldown override from A/B data could silently stop being applied. Nothing tests the OS-controlled notifications feature flag either. With it on, the game should ask the device for push permission instead of showing its own popup, and should schedule the life-refill notification when the app goes to the background. Both behaviours need tests so regressions show up.

The existing A/B test writes a data blob with `life_system`, `level` and `ui` items, then goes to the main menu. It asserts that `MaxLives` is 8, that the Level1 A/B instance has star requirements sorted to 100, 200 and 300, and that showing `GiveLivesPopup` resolves to `About`. The wheel of Smek config is another item class the A/B handlers should apply, so I'll add a `wheel_of_smek_config` entry with a cooldown of 3600 to the same blob. I'll then assert that `Database.Instance.WheelOfSmekData.Cooldown` reads 3600. Adding it to the existing test, rather than writing a new one, keeps one start-up pass covering the lives, level, ui and wheel handlers, so I'll rename the test to mention the wheel. I still need to check that `Cooldown` is an integer-compatible property, so the `Assert.Equal` comparison works.

For OS-controlled notifications, the nearby test appears to cover the in-game popup path. It ends on `MapScreen` with nothing scheduled and the life-refill permission no longer needing to be asked. The new test sets the `features` item with `OSControlledNotifications` set to 1. It then runs the same setup: a returning player, drain all lives, and play to the map. The expected outcome is that the game stays on `MapScreen` with no popup view interrupting. It also expects `PushNotificationsPermissionAsked` to be true and a `Swrve.push_notification_permission` event to be queued. That event is my proof that the device prompt was requested instead of the game's own view.

Scheduling is the subtle part. The refill notification should exist only while the app is paused, so I send `OnApplicationPause` true to every object through `EngineHost.SendToAll`. I then check that `Scheduled` contains an entry with `kLifeRefillNotificationId`. I send `OnApplicationPause` false and assert the list is empty again, which pins down that resuming cancels local notifications. Checking `Contains` by id, not the exact count, keeps the test robust if other notifications get scheduled on pause.

If any of these assertions fail, the fix belongs in the handlers or in the notification manager, not in the test. I'm only adding coverage here, since no production code changes with it. I still need to confirm that `Swrve.QueuedEvents` holds raw JSON strings, so the quoted-name `Contains` check matches.